The document helper that builds and parses document names is hard to read and review. Its locals carry meaningless names such as num, flag, text, text2, text3 and parent2, and the explanatory comments refer to "flag" and "num", so a reader has to trace each variable to learn what it holds. I want every local in this helper to have a name that says what it holds, with the comments matching. Nothing else may change: names, monikers, SQL and execution decisions must come out exactly as they do today, because other code looks documents up by those names.

Today BuildDocumentName keeps its state in num, flag, text, text2 and text3. These hold the attempt counter, whether to append the "<name>" suffix, the base name, the extension and the resulting document name. MakeUniqueFileName reuses num and flag for the running number and for "this moniker matches an open document". The data-document method holds the "Data : " title in text1, the validated name in text2, the final SQL in text3, and "is this a new document" in flag. The moniker splitter uses num, num2, num3 and flag for the colon index, the start of the name, the scan position and the in-quotes state. None of this is wrong, but each name has to be decoded before the logic can be checked. The comments written to explain the logic say "flag is false" and "does not depend on num", so they are tied to the poor names as well.

My plan is a rename of locals only. I give each variable a name for its role: attempt, addSuffix, baseName, extension and documentName in BuildDocumentName; number and nameInUse in MakeUniqueFileName; dataTitle, documentName, isNewDocument, parentNode and query in the data-opening method; colonIndex, objectType, nameStart, position and inQuotes in the splitter. FindObjectDocument's text becomes documentName, and OpenDbObjectDocument's text becomes moniker, because it is passed to FindDocument and CreateDocument as one. I could also restructure the odd spots, such as the chained assignment that sets the name start and the scan position together. I'll leave those alone. A pure rename is easy to verify, and mixing it with control-flow edits would make any behaviour shift hard to spot.

Collisions are the main hazard. The data-opening method already has a parameter named text, which is probably why its locals were numbered. So the SQL local cannot become text and becomes query, and the "SELECT * FROM … " + text concatenation must keep reading the parameter. BuildDocumentName's parameters are name and viewKind, so a local called extension is free there. MakeUniqueFileName already has a parameter called extension, and I'm not adding anything there that could shadow it. In OpenDbObjectDocument I still need to check that no other local or parameter is already called moniker. Every use in each method must move together. That includes the loop condition and return in BuildDocumentName, the do/while test in MakeUniqueFileName, all three isNewDocument checks in the data method, and the three Substring calls in the splitter.

The comments need the same treatment. The ones naming flag or num should name addSuffix, attempt and inQuotes, and their wording about what happens should stay as it is. I'm not changing what the code does, so the comments still describe the same behaviour.

Some edge cases have to come out exactly as before. A data view name starting with the "Data : " prefix still has that prefix removed before validation and gets no suffix. An empty name still falls back to GlossaryRes.Sql or GlossaryRes.Query. A moniker with no colon still throws and is rethrown as ArgumentException. A "(" inside quotes still does not split the moniker. The reload test for paged data views must keep its exact bounds, rowOffset below PageOffset or at least PageOffset plus PageLength.

Tests should pin outputs, not names. They should cover BuildDocumentName for a prefixed data name, an unnamed data view and a design view; MakeUniqueFileName with open documents and a project clash; the three-part split of a moniker with a quoted parenthesis; and FindObjectDocument finding a document created through the data-opening path. Matching results before and after is the only proof needed.